The game never takes the server's clock from its replies, so the simulated server time drifts from what the server says. Replies that carry a "time" field should set the game clock. Test teardown that restores the local clock should then be a plain reset, without waiting for a second boundary.

Today NetConfigManager keeps a last server time and a Stopwatch. SimServerTime adds whole elapsed stopwatch seconds to that stored value, and falls back to the local clock until a time is learned. Because the stopwatch truncates seconds independently of the local clock's second ticks, the PlotTests ServerClock fixture has to wait for the local second to turn and then set now + 1 so the two stay in step. I am replacing the stopwatch with a stored offset: server time minus local Unix seconds. SimServerTime becomes local time plus that offset, and serverTimeOffset simply returns it. Since the offset moves with the local clock, restoring it is just SetServerTime(UtcNow), and the spin wait in Dispose goes away.

The request handler also needs to read an integer "time" from the envelope and call SetServerTime. The test fixture's Reply needs a way to write that field. A login test should reply with tomorrow's time. It should check that the offset is within about a day ±1 and that lastUpdateTime follows within 2 seconds, then reset the clock in a finally block.